The customer portal's ticket reply panel no longer builds against the current data and business libraries. It still refers to ticket status, message direction, delivery status and interface-type names that those libraries no longer provide, and the ticket assignment helper it calls now has a different signature. The panel should build again and behave as before. A customer reply should reopen the ticket and be stored as an inbound message from the customer with a successful delivery status. The ticket should be assigned and forwarded to an agent, and the action should be recorded as coming from the user web interface.

Here is what the reply handler does now. It reads the department and checks whether the ticket is active. It inspects only the first returned message to decide whether this still counts as a "first message", using that message's direction against a "to customer" value. It then clears `IsIndexed`, increments `ReplyCountIn`, sets the status to active and saves the ticket. Next it builds a new `TicketMessageEntity` with an HTML-encoded body, a successful delivery status and a "from customer" direction, and saves it through an out parameter that replaces `TheTicket`. After that it saves up to five attachments, makes sure the ticket has an owner and forwards it to the agent. The logic is fine. The problem is that `TicketStatusIDs`, `TicketMessageDirections`, `TicketMessageDeliveryStatusIDs` and `InterfaceUsedTypes.Portal` are names the libraries no longer provide, and `TicketHandling.EnsureTicketAssigned` no longer accepts a single argument.

I want to map each stale reference to the name the libraries expose today, not wrap them locally. The status becomes `TicketStatusEntity.TicketStatusTypes.Open` and the directions become `TicketMessageEntity.Direction_ToCustomer` and `Direction_FromCustomer`. The delivery status comes from `BridaNix.HelperClasses.Email.MessageDeliveryStatus.Success`, and the interface becomes `InterfaceUsedTypes.UserWebInterface`. The code also suggests a shortcut: sibling pages assign bare integers, such as a status of 1 for a new ticket, 3 on close and a delivery status of 1. I don't want to spread those literals further. Adding private shim enums that copy the old names would only hide the drift and give the values a second place to fall out of sync.

I need to confirm some equivalences before trusting the mapping. `Open` must mean the same as the old "active", because the same value is used both to test `ticketIsActive` and to reopen the ticket. Since new tickets elsewhere get status 1, `Open` is probably 1, but I'll check. The direction constants appear to be usable directly without the `(int)` cast, but I should confirm they compare correctly against `MessageDirection` in the first-message loop. Otherwise that check could silently always or never fire. For the new `EnsureTicketAssigned` parameter I'm passing `null`. What `null` means there still needs a look; I expect it means "no preferred agent or acting user", which keeps the current behaviour.

The same renames are needed beyond this panel. The ticket creation page and the close panel use `InterfaceUsedTypes.Web`, and the creation page also uses the old direction names. The registration page uses the old authentication and password-format enums, and the application startup uses the old settings-location names. Some using directives also need adjusting, including the captcha namespace and the `LoginProviderProxy` and `KBArticleCache` aliases. The rest of the project has to be fixed in the same pass, or it still won't build.

A test of the reply path should pin down several things. After a reply, the ticket is Open, `ReplyCountIn` has gone up by one and `IsIndexed` is false. The stored message has the from-customer direction, a successful delivery status, an HTML-encoded body and `ToCustomer` false. Both saves are recorded against the user web interface. The ticket has an owner before the forward is sent. A second test should cover the first-message detection, one case where the first message went to the customer and one where it did not.